When the map type setting is one of the aerial variants, the Bing map comes up as plain road or canvas instead of satellite imagery. The settings name these types "Aerial...", with a capital letter. The aerial variants should give the aerial view however the name is cased, so the user sees the map style they picked.

The MapTypeId getter turns CurrentMapType into a Bing id. It does this with an ordered chain: a "road" prefix gives MapTypeId.r, an "aerial" prefix gives MapTypeId.a, an exact "canvasDark" gives MapTypeId.d, and anything else falls through to the last id. StartsWith is case-sensitive. Because the settings spell the aerial types "Aerial...", they never match the prefix and drop to the fallback. I could add more exact spellings, but lowering the string before each prefix test covers every casing of both the road and aerial families and keeps the order of the chain as it is.

I leave canvasDark as an exact, case-sensitive match, because that name is camelCase and lowering it would break the comparison. The Bing builder now appends MapTypeId whole, as Microsoft.Maps.MapTypeId.x, so the getter's return values must keep the full qualified form. A test should check that a capitalised "Aerial..." value produces MapTypeId.a in the generated page, and that road and canvasDark still map to their ids.